With several files selected, pressing and releasing the mouse on one of them, where that one is already the current item, should leave only that file selected. That is what a user expects from a plain click. Today the other files can stay selected in the tab and in the views. Both the details grid and the icons view must agree with the tab's selection.

ShowSelectionInViews mirrors the tab's selection into FilesGrid and FilesIcons while _isSyncingSelection is set, so the views don't report it back. It sets SelectedItem on each view to the first selected item, then adds the rest. The trouble is that setting SelectedItem to the item that is already current deselects nothing else. When a click on an already-current alpha narrows the tab's selection to just alpha, the sync assigns alpha again and beta probably stays selected in the views. That state could then flow back into the tab. The fix is to clear both views' SelectedItems before assigning, still inside the syncing guard so the clearing isn't reported as a user change. FilesIcons.SelectedItems may be null, so its clear uses a null-conditional. I'll also extend the method's comment to explain why the clearing is there.

The test selects alpha and beta through the tab's FileList. It waits until the grid shows two items with alpha current, then presses and releases on alpha's name text. It asserts that the list's SelectedItems becomes exactly alpha, and that both FilesGrid and FilesIcons hold only alpha.